The shared accessor on `Main` and the one on `ModeInfo` are spelled "Sington", a misspelling of "singleton". The name is copied into every caller across the game and its tests. It should read `Singleton`, with behaviour left exactly as it is. The typo makes the code harder to search and is confusing to read.

Every caller in this script goes through `Main.Sington()` to reach the game data. `FreshScene` and `ChooseScene` use it to fetch the "SceneData" keys, and `IsUnlocked` uses it to call `TryGetCustom` on `GetGameDate()`. `ModeInfo` repeats the misspelling in `GetSington()`. The accessors work fine. Only the name is wrong. I could add a correctly spelled alias and keep the old name, but that leaves two names for one thing and the typo stays in use. A clean rename of the definitions and every call site is simpler.

Because this is a rename, every reference has to move in the same change or the build breaks. That covers `LevelSelect`, `ModeInfo`, `Garage`, `PartyBus`, the first-purchase scripts, the `GameTest` helpers, and probably more files. The `Main` definition itself still needs a look. I also need to search for string-based lookups such as reflection or SendMessage, which the compiler will not catch. I keep other odd names like `GetGameDate` and `isunlcok` untouched so this stays a pure rename. Existing tests that go through `User` and `Rec` should still compile and pass unchanged, which shows nothing else moved.